When a HUD instruction replaces an earlier one before it has timed out, the earlier timer still hides the new text too soon. Opening High Scores, Settings or Credits also puts keyboard and gamepad focus on the Instructions menu's Back button instead of the Back button of the menu just opened. Each instruction should stay up for its full duration, and each submenu should focus its own Back button.

In the method that shows HUD instruction text, I call StopCoroutine("DisableInstructionText") to cancel any pending hide, but the coroutine is started by passing the IEnumerator DisableInstructionText(duration). As I understand Unity, stopping a coroutine by its name only affects coroutines that were started by that name. So the stop does nothing, and an older timer can still run out and deactivate HUD_Instruction while a newer message is showing. I'd rather start it by name, StartCoroutine("DisableInstructionText", duration), so the existing stop call matches. That works because the routine takes a single float. The other option is to keep a Coroutine handle and stop that. It would mean a new field and a change to the stop call, and the start-by-name form fits the code that is already there.

The second problem is copy-paste. ButtonShowHighScores, ButtonShowSettings and ButtonShowCredits all call SetSelectedGameObject on MenuInstructions.transform.FindChild("Button - Back"). Focus then lands on a button in a menu that is probably inactive, so a gamepad user cannot press Back. Each one should look up "Button - Back" under its own menu. That assumes each menu has a child with exactly that name, which I still need to check in the scene. A test should show two instructions in a row and check that the second one is still visible after the first one's duration has passed. It should also check that opening each submenu selects that menu's own Back button.